In RockMove, the flag that decides whether a rock moves is named `show`. That reads as if it controls visibility, but it only controls horizontal movement. The flag should be named for what it does, so readers don't think rocks get hidden. ItemMove has the same problem and should match.

In OnEnable, RockMove rolls `Random.Range(0, 100)` against `canMoveProbablity`. It sets the bool `show` to true if the roll is lower and false otherwise, then picks a random `turn` direction. Update returns early when `show` is false. Otherwise it flips `turn` when localPosition.x reaches 2.5 or -2.5 and translates the rock. The flag never touches rendering or active state. It only gates movement, yet its name says visibility, which is misleading next to a field called `canMoveProbablity`. Renaming it to `canMove` ties it to that probability field.

This is a rename only. The assignments in OnEnable, the early return in Update, the bounds check and the translation all keep their current behaviour. The field is private, so inspector data is not affected, though other references to it should probably still be searched for. I'm renaming the same flag in ItemMove in the same pass so the two scripts stay parallel. A test only needs to confirm that movement probability and bouncing behave as they do today.